The CSV dictionary export writes raw internal identifiers in the type column of attributes.csv and the target column of relations.csv. Readers need the readable type and class names there instead, such as "String" or "SituationRecord". When no name can be found, the raw value should still be written.

Today the attribute row writes d2Attribute.type and the relation row writes d2Relation.target as stored. Those are keys into the model's lookup tables, not names, so the dictionary is hard to read. The model already has model.d2Types and model.d2Components keyed by these values, each entry carrying a name. So I resolve through those dictionaries at the point of output and leave the stored references untouched, because other generators probably rely on the keys. If a key is not in the dictionary, for example a type from outside the model, I fall back to the raw value rather than dropping it.

An attribute type can be null, and ContainsKey throws on a null key, so the type lookup needs a null guard. I assume a relation target is always set, but that still needs a look. A test should export a loaded model and check rows such as the Accident comment attribute showing String and the Situation situationRecord relation showing SituationRecord.